The camera arm that level scenes depend on is held in a static field of Scenes, which Register fills only at its very end. The level scenes should instead get the arm passed to them directly, so that building a level doesn't depend on shared static state.

Right now Scenes keeps a static GameObject arm that Register sets as its final step, after it has already wired the level1 and level2 lambdas. Those lambdas call level(number, players), and level presumably reads the static arm. This works only because the scene factories run later than Register. Still, it is an ordering dependency kept in hidden static state. I want to build the arm once with cameraarm() before registering the level scenes, capture it in a local, and hand it to level as a parameter.

Keeping the static and only moving the assignment earlier was an option. Passing the arm explicitly is the better choice, because it makes level's dependency visible in its signature and removes the field completely. Both level scenes still share a single arm, and it is still created once per Register call, so there is no change there. Any other use of the old static field inside level or elsewhere in the file probably needs a look, so that those uses read the parameter instead. A test should load level1 and level2 after Register and check that each uses the arm created during that Register call.